The lobby header does not know how many tables the player has open or is watching. The active-tables page counts them, but that number stays on its own page. The count should be kept on the shared user view model so that other lobby screens can display it and stay in step.

The shared user view model, reached through App.objMainUserViewModel, already holds the header state: VIP chips, the profile image, back-button visibility and the displayed balance, each raised through SetProperty. The active-tables page awaits vm.GetActiveTablesCount() and then opens an empty Device.BeginInvokeOnMainThread block, so its count never leaves its own view model. I am adding an int property, ActiveTableCount, written in the same single-line SetProperty style. The page then copies vm.ActiveTableCount into it inside that main-thread block, which means bindings get the change notification on the UI thread.

I copy the value instead of having other screens bind to the page's view model because that view model probably exists only while the page is open. The value is only as fresh as the last time the page counted, and the doc comment says so. A test should check that setting the property raises PropertyChanged. It should also check that after the count loads, the shared model holds the page's number. Any header binding that shows the count is a separate piece of work.